The targeting routine in AIObject is hard to follow because of how it names the four neighbour checks around a hit cell. One set of flags records whether the neighbour to the east, west, north or south is still open (grid value 0). The other records whether that neighbour is already a hit (grid value 1). Their names (eastkk, westiz, souttkk and so on) give no hint of this, and "soutt" reads like a typo. I want these flags given clear, consistent names so the next-shot logic can be read and reviewed easily. The AI's behaviour must not change.

Inside the loop in AIObject, once a hit cell at (i, q) is found, the code sets up eight booleans. The "kk" group (eastkk, westkk, northkk, souttkk) is set only when the neighbour is inside the grid, to whether that neighbour equals 0, meaning it is open. The "iz" group is set only in the j == 0 pass, with the same bounds guards, to whether the neighbour equals 1, meaning it is a hit. Those flags then choose tmpx or tmpy and set start. In the j == 0 pass the code prefers to continue a line of hits: north if north is open and south is a hit, then the reverse, then west-open with east-hit, and finally east-open with west-hit. In the other pass it simply takes the first open neighbour in the order north, south, west, east.

The logic is fine. The trouble is that the names hide it. It is unclear what "kk" and "iz" stand for, and "souttkk" and "souttiz" break the pattern the other three directions follow. A reader has to work back from the == 0 and == 1 comparisons to learn which flag means what. The worked example in the comment about hits at (3,4) and (3,5) only makes sense once you know that one group means "open" and the other means "hit".

So I will rename them to match what they test. eastOpen, westOpen, northOpen and southOpen replace the "kk" group. eastHit, westHit, northHit and southHit replace the "iz" group. The names follow a direction-plus-state pattern, and south gets spelled properly. I considered folding the eight booleans into small arrays indexed by direction, since the trailing // 1 to // 4 comments hint at a numbering. But that would change the structure and make the priority order in the if/else chains harder to see. A plain rename keeps every branch, every bounds guard (i > 0, i < x-1, q > 0, q < y-1) and every assignment exactly as they are. I will keep the direction-number comments as they stand.

The edge cases stay as they are because no expressions change. Every flag still starts false, so a neighbour outside the grid counts as neither open nor hit. The hit flags are still only filled in when j == 0, and the else branch still reads only the open flags. The flags are locals declared inside this block, so nothing outside the method should refer to them. Still, I will search the file for any leftover use of the old names in the rest of the method, which would now fail to compile.

Because the renamed code should behave the same, a useful test fixes the chosen target for a few grids. These should include a vertical pair of hits with the cell above open, a horizontal pair with the cell to the west open, and a hit on an edge or corner cell. For each, check tmpx, tmpy and start against what the current code produces. Those results should stay the same after the rename.